When I type into the similar-documents search box, only the hierarchy view turns off. The list itself stays unfiltered. The text I type should narrow the similar documents to those whose file name or comment contains it, or whose dossier number equals it.

At present, `SearchTerm` only decides `ShowHierarchy`, which is true when the term is blank or whitespace. The list comes from `GetSimilarDocumentsById` and keeps documents with a `SimilarityScore` of 70 or more, plus the chosen `DocumentId` whatever its score. It then orders them so that the chosen document comes first, and because the `OrderBy` is stable the rest keep service order. A non-blank search term never touches the list, and that is the gap. The simplest fix is a second `Where` placed before the ordering, so the score rule and the chosen-document-first order stay as they are. I can reuse `ShowHierarchy` as the "no term" short-circuit so the blank case behaves exactly as it does today.

I trim the term and compare case-insensitively against `FileName` and `Comment`. `Comment` may be null, so I use a null-conditional check. For the number, an exact string match against `DossierDocumentId.ToString()` is enough. One edge case is that the chosen document is filtered out too if it doesn't match the term. That is probably acceptable, but it is worth confirming. Tests should check the following: a blank term leaves the list unchanged, the match ignores case, a null comment doesn't throw, an exact number matches, and surrounding whitespace is ignored.